The test suites create their own warehouse causals and defaults for configuration the application now seeds on its own. In the customer services tests, the production-deposit setup inserts a throwaway causal, TSCLV, and registers it as the behaviour-18 default. That hides whether the seeded configuration works, and if a test fails before cleanup, the leftover rows can collide with the seed. The tests should run against the seeded production-deposit causal, so they check what a real installation gets.

Right now the customer services test sets up a production order with a product, line and finished-goods warehouse. It also inserts a causal TSCLV with sign '+' into an_causalimaga and points an_causalimaga_default code 18 at it. Its Finally block then deletes both rows. The test only needs a behaviour-18 causal so the last phase can deposit into TSCLM. That is configuration the seed data now provides, probably under the code VERSPROD, which the sibling ServiziAltriTests now asserts against. Inserting a second default row for code 18 means two candidates for the same behaviour, and which one the service picks is unclear.

So I am dropping the insert and the matching deletes, and leaving order, phase and cleanup logic alone. The alternative would be to keep the test's own causal and just make the cleanup sturdier. That would still test a configuration nobody ships, and it would keep fighting the seed over code 18. The sibling tests get the same treatment. OrdiniTests stops creating TSTVP, and OrdiniJobsTests stops overriding default 29 and creating MAGTR. OrdiniJobsTests instead expects the seeded TRANSITO warehouse. I should check that no other test in this file asserts on CAUSALE = 'TSCLV'. If one exists, it has to move to the seeded code, as ServiziAltriTests does.

One edge case matters. A test database created before the seed existed won't have the behaviour-18 default, so this test would then fail on missing configuration instead of passing on its own fixture. I'll accept that, because the seed is the point. What the test should pin down is that completing the last phase writes a dt_maga_mov row into TSCLM using whichever causal the seed marks as default 18. It does this without the test inserting or deleting any rows in an_causalimaga or an_causalimaga_default.